Private constants in the gameplay scripts use PascalCase, the same style as properties and methods, so at a glance they cannot be told apart from members. The customer seat script's tip-level and walk-time constants should follow the project-wide convention of upper snake case for constants, matching the other scripts being brought into line. Behaviour must stay exactly the same.

In CustomerCell there are two private constants, TipLevels (4) and WalkTime (1 second). WalkTime bounds the Walk coroutine's loop and divides the elapsed time to get the Lerp fraction. TipLevels caps and scales the tip level in OnCustomerServed, which is the waiting-time-left share times TipLevels, floored and clamped to TipLevels minus one. Nothing is wrong with the logic. The problem is only naming: PascalCase constants read like properties. The same rename is happening in ScrollRectController, DragAndDropCell and ParticleManager, so this file should match them.

I rename the constants to TIP_LEVELS and WALK_TIME and update every use site. The values and the comment above them stay as they are. Because the constants are private, nothing outside the class should reference them. I will still search the project to confirm, and also check any inspector or serialization reliance, though const fields are not serialized. A test only needs to confirm the behaviour is unchanged: a customer served with full waiting time left still gets tip level 3, and the walk still ends exactly at its target.